Tidy up compiler and analyzer noise in the Rhino helper code. It carries a few small leftovers: a string interpolation with nothing to interpolate, a redundant cast on a cloned user-data object, and an unused local in the export path. These produce warnings and distract readers. The wanted outcome is cleaner code with identical behaviour.

The `TrebleMaterialId` constant is written as an interpolated string but contains no placeholders, so the `$` prefix does nothing beyond triggering a style warning. I'll make it a plain literal; the value stays exactly the same. In the method that attaches user data to the root layer, the clone is cast to `TrebleUserData` before being added to `UserData`. The cast is not needed if `Add` accepts the base user-data type, so I'll drop it. I should still check the signatures of `Clone` and `Add` to confirm the call compiles without the cast.

In the export routine, `layer` is read from `headlessDoc.Layers[layerIndex]` and never used. `CopyLayerRecursive` works from `layerIndex` directly, so I'll remove the local, which probably only came from an earlier version of the copy logic. None of this should change behaviour. A test that the stored material id string and the layer user-data round trip are unchanged would be enough; the cloned instance should still be independent of the caller's object.